The product's code still carries the old "Torlafen" prefix on its core types, such as the view, string array, image and core translator. These are being renamed to the "Alfa" prefix across the codebase. The console report export still refers to the old names, so it has to follow the rename. Otherwise it will no longer build against the renamed types.

ConsoleReportExport takes a TorlafenView. It passes a filter summary to the CockpitViewExport base only when IncludeFilterSummary is set, and null otherwise. Its static GetExportFormatTypes starts from TorlafenImage.GetExportImageTypes(). It then appends translated "label|extension" entries for PDF, Word and PowerPoint through TorlafenCore.Tr.Translate. The rename moves these types to AlfaView, AlfaStrArray, AlfaImage and AlfaCore, so this file breaks unless it uses the new names.

I'm making a mechanical rename only. The constructor logic, the entry format, the order of the appended formats and the translated strings all stay exactly as they are. A base class could share the format list with the toolbar profile, which builds the same three entries. I'm not doing that here, so the change stays a pure rename.

Other presentation classes and using directives change alongside this file. One is a doc comment that still says TorlafenPresentationBusinessGraphics, and it probably deserves a look. A test should confirm that GetExportFormatTypes still returns the image types followed by the PDF, DOCX and PPTX entries in that order.